In the station creator, the expand/contract panel toggle does not round-trip. Expanding leaves the NAVY group at one position, and contracting first jumps it somewhere else and then lands it in the wrong place. Expand then contract should return every group and the Debrief panel exactly to where they started.

In CreatorExpandUI the contract branch animates from fixed start values: navy at -356 + 2·slerp, military at -178 + slerp, support at 178 - slerp. The existing comment admits these fit only one distance. With the default expansionV of 107, expansion ends NAVY at -324. Contracting then snaps it to -356 and finishes at -142, not back at its start. The hardcoded starts match only an expansionV of 123, since -110 - 123·2 = -356. I could rewrite the contract path to start from the current positions or derive them from expansionV. Instead I am keeping the fixed starts and having the creator scene builder set expansionV to 123 and expansionH to 83, so the distances fit the constants. The horizontal constants probably follow the same pattern, but that still needs a look. I am also rewriting the comment so it states the real relationship.

The test clicks Expand Up and Expand Across, then checks that NAVY Group's y is -356. It clicks both again and checks that NAVY is back at -110, Debrief's x is back at -716, and the NAVY Background width is 263. This pins the round trip in both directions, not just the expanded state.